The job tests are tied to a numbering scheme that lives outside the test file. The header comment points readers to a shared jobs document by relative path, and every test method name starts with a J-number prefix such as J1_ or J12_. This couples the tests to an outside list that may move or be renumbered, and the prefixes add noise to test output. Each test should instead be named only for the behaviour it checks. The header should describe the tests as covering the game's jobs, without pointing to any outside file. Test behaviour must not change.

Right now JobTests is a class of xUnit [Fact] methods. Each one loads a scene through Play.Load, drives input with Play.Press or frames with Play.Frames, and checks the menu, the board or the game state. The header comment calls these "one short test a job of ../shared/jobs.md". Every method name starts with a prefix from J1_ through J13_ and then a descriptive phrase, for example J7_AGroupOfFourExplodesAndScores or J13_BlinkTogglesItsTargetEveryTimerPeriod.

The trouble is that the comment and the prefixes both depend on a document outside this file. The relative path breaks as soon as the test project or that document moves. The J-numbers only mean something while the list keeps the same order. If a job is added, removed or reordered, the names either lie or force a rename across the board. The descriptive part after the underscore already says what each test checks, so the numbers give a reader nothing they need.

I will drop the prefixes and keep the descriptive phrases exactly as they are. J1_UpAndDownMoveTheMenuSelectorWithWrapping becomes UpAndDownMoveTheMenuSelectorWithWrapping, and the same pattern applies through BlinkTogglesItsTargetEveryTimerPeriod. I will also reword the header to say the tests cover the jobs of the game through the scenes the player builds. I considered keeping the numbers and just fixing the path, or moving the job list into the comment. Either way we still maintain a parallel numbering that can drift, and the method names already say what each test does.

Before renaming I need to check for collisions. Stripping the prefixes must not leave two methods with the same name. The thirteen phrases look distinct, and there are two "UpAndDown…WithWrapping" names, but one is about the menu selector and the other about the stacked rows, so they differ. The method bodies stay untouched: the same scene loads, key presses and calls to MainBoard.SetSpawnInterval and CharacterManager.m_Instance. Behaviour and assertions are therefore unchanged.

Other parts of the project may refer to these names, such as a CI filter on fully qualified test names, a script that picks tests by "J" number, or the shared jobs document itself. I should search the repository for the old identifiers and the J-number pattern. xUnit finds tests by reflection on [Fact], so discovery is not affected, but any filter string would silently stop matching. If the jobs document lists test names, it will probably need updating too, or it can just describe the jobs in its own words.

No new test is needed because nothing functional changes. The check is that the suite still discovers and runs all thirteen facts under the new names, with the same results as before. It is also worth confirming that the test count did not drop, since a lower count would mean a duplicate name or a broken filter.